When users and their cards are sent to a device, the per-user card upload results ("uploaded the following" and "failed to upload") go through a separate status reporter, not the one the rest of the upload flow uses. These lines should land in the same status view, with the same error flag and wording as the other device upload messages.

Right now the card branch calls `_statusReporter.ShowCurrentUpdateStatus` twice. The success call passes false for the error flag and the failure call passes true, and both pass `_udpStatus`. The neighbouring upload paths are being moved onto the shared `exportToDevice` reporter. The user image updates used `_statusHelper`, the activation checks used `a2bqdANROv`, and `winUploadUser` used a `ParentObj` field that is going away. If this file keeps its own reporter, card results probably show up somewhere else, or not at all. I still need to check how `_statusReporter` gets assigned.

I'll route both calls through `exportToDevice` and leave the message building alone. That covers the trailing-separator trim, the "欢迎" swap for the user ID, the "{1}" swap for the list with "{0}" left in place, the error flags and `_udpStatus`. I'm not adding a new wrapper, because the other files already agree on this one reporter. After that I'll check whether anything else still uses `_statusReporter`. A test should upload one card that succeeds and one that fails. It should confirm both messages reach the shared status output, with the correct flag and with the trailing separator removed from the list.